Across the gang code, native calls pass bare magic numbers: driving-style flags like 786603 and 1074528293, control 51 for the context key, blip display mode 3, and the territory file version 4. Readers can't tell what these mean, and copies can drift apart. They should be named in one place and used the same way everywhere.

In this file, the stranger's walk-off sends TASK_GO_TO_COORD_ANY_MEANS with a literal 786603 as the driving-style argument. The same value is used for ordinary driving elsewhere, in TASK_VEHICLE_DRIVE_WANDER for leftover crew and the shipment truck's DriveTo. 1074528293 is the rushed style for driving to the target when the player is on foot. Since GangAi already holds shared AI helpers such as FindGround, DriveTo and ReleaseCar, I'll put named style constants there: StyleNormal for 786603 and StyleRushed for 1074528293. Every call site then points at one definition instead of its own copy of the number. I'm not adding a per-file constant, because that would only move the duplication.

Behaviour must stay the same. Each constant has to equal exactly the literal it replaces, and I'll check the type matches what the native expects. Context-key checks become Control.Context. The blip display mode becomes a named DisplayMapOnly, and the territory version becomes TerritoryFile.CurrentVersion. WaterPass now takes WaterTestVersion directly, which retires the comment saying 3 matches it. I should check that WaterTestVersion really is 3, or saved files won't match. I also need to confirm Control.Context is 51 and that SaveVersion (sic, CurrentVersion) is 4, so existing saves still load. A test should check that these constants equal the old values.